When a daily homework is saved, the client sends a list of deleted attachments and the service removes those files from disk. Any non-empty path inside the uploads folder is accepted, even a file that belongs to another record. Only files that are actually stored attachments of the homework being saved should be deleted.

Today, after saving through web_garnevo_Save_DailyHomework, the code loops over the deleted-attachment entries. It splits each on a comma and takes the second part as the path. If that path is non-empty, maps through Utils.getWCFPath and falls under uploadsRoot according to IsInsideFolder, the file is removed. The folder check only limits where a file may be. It does not check that the file belongs to this record. I'll add a Utils helper that reads the stored paths from DailyHomeworkAttachments for the DailyHomeworkID and returns them as a HashSet. Deletion then also requires storedAttachments.Contains(path).

The snapshot has to be taken on the open connection before the save procedure runs, because that procedure probably rewrites or removes the attachment rows. For a new record the ID defaults to 0, so the set should be empty and nothing gets deleted. The helper must return an empty set rather than null, or Contains will throw. The match is exact, so the client has to send paths in the same form they are stored. The same check belongs in the assignment, resource, weekly plan and daily plan save paths. Tests should cover two cases: a path not linked to the record leaves the file in place, and a stored attachment is still removed.